Callers in the prescription engine need two curve-lookup behaviours that the interpolation helper does not offer yet. Between known frequency points, they want the value of the nearest point, with no blending. Outside the known range, they want linear extrapolation that never goes below zero. Today the helper can only blend between points (linear or log) and extrapolate flat, log or linear. A linear extrapolation can turn negative, which makes no sense for the values these callers read.

The helper takes a frequency and looks it up in the frequency table with a binary search. When the frequency is outside the table, it extrapolates from the two end points. It uses a log axis only for ExtrapolationMethod.Log10 and a linear axis for every other value that reaches that branch. Inside the table, it turns the search miss into the lower neighbour with ~index - 1 and calls Interpolate between that point and the next. The axis is log only for InterpolationMethod.Log10. So any new enum member I add would silently behave as linear. I add Nearest to InterpolationMethod and LinearToZero to ExtrapolationMethod. Each is placed after its existing aliases, so it gets a value the other names there do not already share. I handle each one explicitly where it applies.

For LinearToZero, I reuse the same end-segment Interpolate calls with a linear axis and wrap the result in Math.Max(0.0, …). The clamp therefore applies at both the low and the high end, and positive results match plain Linear. For Nearest, I compare the distance to the lower and the upper neighbour. A tie goes to the lower point because the check uses <=. Exact matches and out-of-range frequencies still take their existing paths, so Nearest only affects lookups strictly between points. Tests should cover these cases. A midpoint tie should return the lower value. Points just off the midpoint should return the closer value. A falling end segment under LinearToZero should give 0 beyond the table, while a rising one should match Linear. The callers that now name these members still need a look to confirm they expect this behaviour.